The ribbon's Rename does nothing, even though the tree's context-menu Rename Folder works. Document types and stack types created after their tree node has been expanded never show up in the navigation tree until restart. Both should work from the ribbon and show up at once.

In the navigation controller, the tree's own Rename Folder already goes through the private DoRename. The Observer's Home tab switch, however, has an empty case for "acRename", with a comment saying rename has no handling there. The least risky fix is a public RenameSelectedNode that only calls DoRename, declared on the navigation interface, so the ribbon reuses the exact context-menu path and no second edit routine exists. The other problem is that the niDocumentTypes and niStackTypes nodes fill only while they are empty. Once expanded, a new type never appears.

Re-expanding the node, the way the nearby code toggles Expanded on a child, will not help here, because expansion skips nodes that already have children. So RefreshEntityNodes clears each of the two nodes, if it exists, and calls FillEntity again with the stack-type or doc-type enum that matches its key. The Observer's entity-added handler has to call it for StackType and edocDocumentTypeID codes. Tests should pin down that a new stack type appears in the tree and that the ribbon actions act on the selected node.